The sphere-search helpers in Searcher build their results through throwaway locals such as allvictims, c, d and victims. The extra names add nothing and make the methods longer to read. Nearby code has similar clutter elsewhere in the project. The wanted outcome is tidier, more direct code with exactly the same results and behaviour.

Each Searcher method now runs a LINQ chain over the colliders from Physics.OverlapSphere and stores the sequence in a local (allvictims, c or d). It then calls ToArray into another local, victims, and returns that. The intermediates are only used once and do no extra work, so I can return the chain with ToArray directly. Because ToArray is still called at the end, the query still runs right away and the caller still gets an array. Null filtering with Where(t => t != null), the WhereCast<Collider,U> step and the order of elements all stay the same. I keep the comments above each chain, since they describe what the filter does.

In the other scripts I apply the same idea. I replace hit.GetComponent<Collider>().tag with hit.tag, since hit is already the Collider, and drop a redundant "? true : false". No test should see any difference. At most, a check that each search returns the same set as before for a known arrangement of colliders is enough.